Two spots in the extended rule set code have needless noise: a redundant pair of parentheses around `callInstruction.SourceOperand2`, and a temporary `columnNumberDiff` that is assigned and then returned at once. This is a cleanup for readability, and the behavior must stay exactly as it is.

When the code matches the static call, it reads `(callInstruction.SourceOperand2).AsVariableOperand`. The parentheses add nothing, because member access already binds left to right. In the location comparer, once the line-number difference is zero, the code subtracts `right.GetColumnNumber()` from `left.GetColumnNumber()`, stores the result in `columnNumberDiff` and returns it on the next line. I plan to drop the parentheses and return the subtraction directly. I could also fold the line-number branch into one expression. I'm leaving that branch alone because its early return when the difference is nonzero is clear as it stands.

Nothing changes in evaluation order or values. The comparison still yields the same sign and magnitude, so sort order through `CompareTo` is unaffected, and the operand lookup still returns true with the same value. Existing tests on violation ordering, plus those on extracting the string operand, should pass without edits. A test comparing two locations on the same line but in different columns would pin the ordering.